The save system can run a delete on a background thread, but that work is not covered by the per-tick thread bookkeeping, and a blocking load does not wait for a load already in progress. New save or load work could start while earlier background work is still running, so saves could overlap or clash. Each piece of background work should finish and be cleared before anything else starts.

Tick clears a finished thread before doing anything else. If _loadThread is held, it sets it to null once it is no longer alive. Otherwise, if _saveThread is held, it does the same for that one. Only when neither is held does it fall through to the else branch that starts new work. _deleteThread is not part of that chain, so a tick can start new work while a delete is still running. I'm adding a third branch between the save branch and the final else. It nulls _deleteThread once the thread is no longer alive, so a live delete keeps new work from starting the same way a live load or save does. I'm also updating the comment so it lists the delete thread.

The blocking load path checks Disabled, RequestLoad and NetworkSave, then calls DoLoad and joins _loadThread afterwards. A load that was already in flight on _loadThread could still be running when DoLoad starts, so I'll also join any existing _loadThread before calling DoLoad. That path does not wait on _saveThread or _deleteThread, and I'm leaving it that way.

Tests should check that Tick does not start new work while a delete thread is alive, and that it clears _deleteThread once the delete finishes. They should also check that a blocking load waits for an earlier load thread before DoLoad runs.